The obstacle-car spawning script is hard to read because several locals have meaningless names. In the opponent-car reset path, the post-lane-change speed is held in a variable called `val`. In the coin-pattern setup, the random roll is `ra`, the moving/stationary flag is another `val`, and the coin layout index is `abc` in many branches. Anyone tuning patterns has to trace each name back to where it is used. I want these locals to carry descriptive names, and the comment about the 3-in-10 moving chance to match them, with no change to gameplay behaviour.

There are two places in this script where local names hide their meaning. In the function that resets a pooled opponent car, `carSpeed` is computed from the player's current speed times `_percentileWRTPlayerCarSpeed` times 1.25. Right after it, a float named `val` is computed the same way from `_percentilepostChangeSpeed`. That value goes into `obstacleCarObjects.Reset` as the argument after `carSpeed`. Since it is built from the post-change percentile, it is the speed the car takes after changing lanes, so I'll call it `postChangeSpeed` to match the name of its source.

The coin-pattern block is the bigger case. `ra` is `Random.Range(0, 10)`. A bool `val` starts false, stays false when `ra` is 0, 4 or 7, and becomes true otherwise. It is then passed to every `setCarAtCoin` call in patterns 1 through 6. The existing comment already says this flag is the `_stationary` argument and that 3 of the 10 values make the cars move. So `val` should be `stationary` and `ra` should be `roll`. I'll also reword the comment's tail so it talks about "the flag" rather than a variable that no longer exists.

Patterns 7 through 19 each declare `int abc` with a constant from 9 up to 21 and pass it as the third argument to `setGoldGoinsAtPos`. Patterns 1 through 6 pass a literal in that same slot. Each `abc` sits inside its own `if` block, so the scopes don't collide, and one consistent name like `coinLayout` works in every block. I'm not sure exactly how `coinsScript` interprets that argument, so the name describes it only loosely as the layout selector. It's worth a quick look at the parameter name in `setGoldGoinsAtPos` to confirm it fits.

I could go further and replace the chain of `_numPattern` checks with a lookup table, or fold the stationary condition into one boolean expression. I'm keeping this to renames. The branches mix coin calls with different car placements, and patterns 10 and 11 also build a `carpos`, so restructuring risks changing behaviour, which is outside this task. The `stationary = false` initialisation and its explicit `if/else` stay as they are. The redundant `false` assignment is harmless, and the literal arguments, offsets and the 5.0f speeds are all untouched.

The renamed locals are all method-scoped, so nothing outside this file refers to them. The only risk is a missed occurrence that leaves a stale `val` or `abc`. Inside a pattern block that would fail to compile, which the compiler catches. The other risk is a name that shadows a field. I should check that the class has no field named `stationary`, `roll`, `postChangeSpeed` or `coinLayout`. If one exists the code still compiles, but readers could mix them up. The `val` in the reset function and the `val` in the pattern function are separate locals in different methods, so renaming them to different names is fine.

Behaviour should be identical, so a test only needs to confirm nothing shifted. The reset path should pass the same carSpeed and post-change speed to `Reset` for a given player speed and percentiles. The moving/stationary choice should still be moving exactly for rolls 0, 4 and 7. Each pattern from 7 to 19 should still request the same coin layout number as before, 9 through 21 in order.